A server started with a local lobby host should run the local lobby with the program's logged-in session. Today the lobby can start before login has opened that session, or not start at all once it has. It should start only after login, so matchmaking works.

As it stands, UpdateLobbies hands IxtarexOnline.CurrentSession.Session to LocalAnubisManager and starts it, guarded only by lobbies already existing and LocalAnubisHost being unset. It never checks that the session exists, and OnUpdate calls only UpdateNetwork. So whether the lobby comes up depends on when something else calls UpdateLobbies. If that happens before login, the manager probably gets a null session. If it happens only once, nothing retries after login completes.

I'll make UpdateLobbies also return early while the session is null, and call it from OnUpdate ahead of UpdateNetwork. Polling each frame is cheap, because once lobbies is set the first check returns at once. I prefer it to hooking a login callback, since login may finish before or after the server is created. The matchmaking test has to open a session first with Online.Session(fixture), then set LocalAnubisHost. It should pin down that two clients get matched and their room launches once that session exists.